The invoice edit view model in the desktop client no longer builds against the reworked shared library. The shared enums are no longer reached through a single static `Enums` class; they now sit in their own namespace. The file-link enum member for invoices is also now spelled in upper case. The invoice editor has to compile again and keep working as before. That means read-only handling for non-draft invoices and attaching files to the right invoice. Other view models touched by the same reorganisation need the same treatment.

Today this view model pulls the shared enums in with a `using static` on the `DRADETO.ERP.Shared.Enums` class. That is how `StatutFacture.BROUILLON` resolves unqualified in the read-only check. That class has become a namespace, so a static import of it no longer makes sense. I'll switch to a plain namespace import. `StatutFacture` should then still resolve without qualification, though I should confirm it lives directly in that namespace and not in a sub-namespace. The same swap shows up across the sibling view models, so this is one mechanical sweep and not a local fix.

The second break is the file link. `FactureFilesVM.FileLinkType` is set through the fully qualified `DRADETO.ERP.Shared.Model.Enums.Enums.FileLinkType`, and the member that compiles now is `FACTURE`, not `Facture`. I'll keep the full qualification rather than add another static import. It avoids ambiguity with the newly imported enums namespace, which carries the same `Enums` name. `FileLinkId` stays set from `facture.Id`, which is still null for a copy.

This file also draws on types from employees, messages, reporting, settings, toolkit, base views, shared view models and the framework WPF model namespaces. Those need explicit imports now that they are no longer reachable through the old paths. Shared extensions are needed too. I'll add each namespace the compiler asks for, not blanket imports, and check for name clashes between the shared and framework model namespaces.

Tests should cover two things. A non-BROUILLON invoice, or a user without edit permission, opens read-only. A loaded invoice's file panel is linked with the `FACTURE` type and the invoice id.